Saving a tool's notification settings can fail when the old or the updated record has no email or text status list at all. The change-logging step compares the old and new EmailEvents and TextEvents and throws when either side is null. This happens on records that never had notifications set up, and on updates that clear a list by nulling it out. A missing list should be treated as an empty one. Adds and removals should still be logged correctly, and the save should not crash just because one of these lists is absent.

Right now the change-logging code works out added and deleted notification statuses with LINQ Except. For email it takes update.EmailEvents.Except(old.EmailEvents) for additions and the reverse for deletions, and it does the same for TextEvents. The existing comment says plainly that both arrays must be non-null or Except throws. Nothing guarantees that, though. A record with no notifications configured, or an update that clears them, can probably carry a null array. Except throws ArgumentNullException when either the source or the second sequence is null. So any of the four comparisons can abort the whole logging pass.

The narrowest fix is to coalesce each operand to an empty ToolStatuses array at the point of comparison. I could normalize the arrays once on the objects or in their constructors, but that changes state other code may read, and it means checking every place these objects are built. Doing it locally keeps the meaning contained: null means "no statuses." A null old list against {A} then logs A as EmailAdded. {A} against a null update logs A as EmailDeleted. Null on both sides logs nothing. The existing Length > 0 guards already skip the empty cases, and ProcessStatusList still only ever gets a non-empty array. I'll also rewrite the comment so it stops claiming non-null is required and says that null counts as empty.

Tests should cover each field on its own. Old null with a populated update should give only the added log entries. A populated old with a null update should give only the deleted entries. Both null should give no entries and no exception. Non-null behaviour should stay the same: update {A,B} against old {B,C} gives added {A} and deleted {C}. Duplicates should still collapse, because Except returns a distinct set.